Holding a story scene open so tests can inspect it currently means flipping a static field on the Utage AdvEngine from test code. Tests, or an outside harness, should be able to request a held story through a process-level setting instead of touching engine internals.

Right now the quest-start test sets Utage.AdvEngine.holdScenario to true before QuestManager.OnClickQuestStart and resets it to false in a finally block. That ties the test to a static on the engine type, and only code that can reach that type can use it. I'd rather the hold come from the environment variable GAME_HOLD_STORY, so the game side can read it wherever it decides whether to advance the scenario. The test then sets it to "1" before starting the quest and clears it with null in the finally.

The engine side still needs changing to read the variable, probably at the point where holdScenario is checked today, and I should look for other places that set that field. Test behaviour stays the same: the Adv scene shows, Battle does not, and Battle appears only after AdvStarter.OnClickSkipButton. Clearing the variable in finally matters because environment variables are process-wide and would otherwise leak into later tests.